The export/import test on the sample competition spells out each import file's name twice: once to build the expected path and once when writing the file. If the two ever differ, the test checks a file that was never written. The test should use exactly the path the helper wrote.

Right now the test builds angenommen and abgelehnt with Path.Combine(import, "lane1_T100.json") and Path.Combine(import, "lane2_T200.json"). It then calls ImportTests.Schreiben with the same folder and file names and throws its result away. Those two variables are the files the test later expects to be accepted or rejected. Keeping the name in two places lets them drift apart quietly. Path.Combine also builds its own idea of where the helper puts the file, and that could differ from what Schreiben really does.

I'll take each path straight from the Schreiben call and drop the separate Path.Combine. For that, Schreiben must return the full path of the file it writes, so I still need to check its signature and its other callers in ImportTests. The folder, file names, contents and assertions stay as they are. The test should still pin down that lane1_T100.json ("LG 20 Schuss") is accepted and lane2_T200.json ("Unbekannt") is rejected.